When the medium-rectangle banner is requested again while one already exists, the old view is destroyed but no new one is created, so the ad vanishes instead of being replaced. The refresh should always leave a fresh, visible banner for players who have not unlocked ad removal.

Both banner-request paths run only while the "ADSUNLOCK" PlayerPrefs value is 0. Each calls Destroy on bannerView when it is non-null and then creates a new BannerView (with AdSize.MediumRectangle and AdPosition.BottomRight in the first path) only if bannerView == null. Destroy does not clear the field, so after a destroy that check is false. The net effect is that the first call works, but every later call removes the banner and never rebuilds it.

The simplest fix is to set bannerView to null right after Destroy in both places, which lets the existing null check start a new build. I prefer this to dropping the null check, because the current structure stays intact and the field never points at a destroyed view. I should probably also check other spots that call Destroy on bannerView, such as a hide or unlock path, since they may have the same stale reference. A test should call the request method twice and confirm that the second call builds and loads a new view rather than leaving none.